The print modules fail to compile. They import `VallaNia.Models.Model.EnumManager` as if it were a namespace, so enum names such as `EPrintType` don't resolve. In the gate QR code print code, adding a fixed page to its page content doesn't build either. The print modules need to build again.

`EnumManager` is probably a class that holds nested enums like `EPrintType`, not a namespace. A plain `using` directive can't import a class, so every print module that writes `EPrintType.Report_58` unqualified fails to resolve it. The fix that fits is `using static VallaNia.Models.Model.EnumManager`, which brings the nested types into scope. That keeps every call site as it is, which is better than qualifying each enum reference by hand. The same directive has to change in every print module that imports it, not only this one.

In this file, `pageContent.AddChild(fixedPage)` also fails. `PageContent` probably implements `AddChild` only explicitly through `System.Windows.Markup.IAddChild`, so I cast to that interface. Setting `Child` would work too, but the cast keeps the call the same. A test should check that the gate QR code document still gets one page per generated page and that the `Report_58` branch is still taken.